The migration that clears duplicate SaleRequestDetail rows before the unique constraint is added goes too far. When a request has any repeated (GSaleRequestMasterID, GKalaID, Descript) group, every line of that request has its Descript overwritten, including lines that were never duplicated, so users lose their descriptions. Only the clashing lines should be rewritten and all other lines kept as they are. Also, the PenaltyPrice parameter on the stored procedure should take no decimal places.

Right now the UPDATE joins SaleRequestDetail to the grouped PFD subquery on GSaleRequestMasterID only. Any master that owns one duplicated group has every one of its rows matched, and each gets Descript set to its SaleRequestDetailID. The comment even describes this as the intended behaviour, but it wipes good user text on unrelated lines. I want the join to also match GKalaID and Descript, so only rows in a repeated triple are rewritten. Descript can be NULL, and GROUP BY puts NULLs into one group. A plain equality join would drop those rows, and duplicate NULL-description lines would still break the constraint. So the Descript condition needs an explicit both-NULL branch. I'm not using a ROW_NUMBER scheme that keeps one row of each group as it is. Every row in a clashing group still gets a distinct value, and this keeps the existing approach. I'll also reword the comment.

The same migration text sits in another file that needs the identical join and comment fix, so both stay in step. In the stored procedure, @PenaltyPrice changes from decimal(18, 8) to decimal(18, 0). Whatever column or caller it feeds probably expects whole amounts, and that still needs a look. A test should seed a master with one duplicated pair, one NULL-Descript duplicate pair and one unique line. It should then check that only the paired rows change, the unique line keeps its Descript, and the unique constraint can be added afterwards.